Deleting records leaves files in isolated storage held open by the app, so anything that later needs a file to itself can fail. "Clear all" also seems too broad: it should remove the expense records but leave unrelated files in the store, such as a plain "notes" file, alone. A few display paths need to hold up too. The daily totals list should handle a very large day, like $30000. The graph should still render correctly after a record is deleted from a day's list and the app is deactivated and reactivated. The tests should pin all of this down.

Right now, when a record is deleted, the pages mark it by creating a file whose name starts with "0000". They call `CreateFile` and throw away the returned stream without disposing it, so the handle stays open. The edit page also never disposes its `isolatedStorage` after writing the note. Nothing in the current tests notices this, because nothing tries to open those files exclusively afterwards. I am adding a helper next to `AddRecord` in the test support class, `OpenEachFileAlone`. It opens every file in the store with `FileShare.None` and disposes it, so any handle the app still holds makes it throw. I call it straight after a delete from the recent list and after a delete from the month list. That turns the leak into a test failure, and the fix is to dispose each stream that `CreateFile` returns.

The clear-all test currently asserts that only `__ApplicationSettings` is left besides the "0000" files. That assertion would also pass if clear all simply wiped everything. I create a "notes" file just before the confirmed clear all and expect it to survive. I sort the file names, because the store probably does not promise an order. This pins clear all to touching only record files. How clear all picks its files still needs a look, to be sure it does not match "notes".

In the daily totals test I add a $30000 General record five days back and expect three days in the list. For that third day I check for "$30000" and a blue bar of 360. That catches formatting or width problems on an extreme amount. The existing expectations for the first two days stay as they are, since the new record falls on a different day.

For the edit/inspect flow, after returning to the log page I pick the second day, inspect it and delete its first entry. Then I deactivate and reactivate the app and open the graph. Food should then show a bar of width 1 and $0.00, so a category whose total dropped to zero still renders, with a minimal bar, after tombstoning. Related to that, the edit page holds `note` as the empty string to mean "nothing saved", so a note the user deliberately cleared before opening a picker gets lost. I am switching the sentinel to null, so that an empty box also wins over the file contents.